Two comments in the task-list layout code start with a stray "Step 5." label, and the achievement card layout has the same one. No earlier steps are numbered near them, so the label misleads readers. It should go, and the rest of each explanation should stay exactly as it is.

In DailyTasks, two blocks that place task items open with a comment beginning "Step 5. Read data which was called before…". The second comment comes right after the branch that sets the item's PlayerPrefs entry to "NotDone". Both blocks then fetch each item's RectTransform and work out offsets from the parent's centre. The nearby comments have no Steps 1 through 4, so the number points to a sequence that doesn't exist here. Someone reading it might go looking for the missing steps or think code is missing.

I'll drop only the "Step 5." prefix and keep the rest of the wording. Renumbering or adding the other steps would invent a structure the code doesn't have. GameAchievement carries the same comment above the same RectTransform lookup, so I'll fix it there too to keep the two files matching. The change touches comments only and has no effect on behaviour, so there is nothing for a test to pin down. A quick search for other stray "Step" labels is still worth doing.